The c_apimobile partial class no longer builds as one whole. The instructor, school and class detail table writers are private static methods under long descriptive names, but the rest of the class now uses the short name scheme, as the global-value helpers already do. The pieces need to agree on one set of names so the class compiles again and XslCompiledTransform.Load(Type) can load it, with the mobile administration tables rendering exactly as before.

Today this piece defines WriteInstructorTable, WriteSchoolTable and WriteClassTable. Each opens a "table" element with a class attribute and writes rows from the current navigator. Their doc comments set the rules: the instructor table writes phone only when isstudent1 is 0, and its two password rows only when ispassword1 is also exactly 1; the school table passes a fixed 1 in place of readonly1; the class table writes the school year row only when that attribute exists and is non-empty. The sibling pieces are moving to short names, for example fixed_height_css becomes bh, fixed_width_css becomes bw and matching_exercise_value becomes cw, and the staticData global list already uses "bh", "bw" and "cw". The callers of these three table writers, probably the root or administration templates in another piece, most likely refer to them by the short names. If so, the long names leave those call sites unresolved.

The least disruptive fix is to rename the three definitions to o, p and q and leave their bodies and parameter lists as they are. Changing every caller back to the long names would go against what the other pieces are already doing. Because these are plain renames of private statics, behaviour should not change. I still need to check every call site in the other pieces and make sure nothing still uses the old names. A test should confirm that the class compiles, that Load(Type) succeeds, and that the instructor, school and class tables render identically for student and non-student input and for ispassword1 values of 1 and not 1.